The game project's source files carry many stale using directives, including Nuclex.Input, MM25DRayTester, ContentLib, BEPUphysics.Paths and BEPUphysics.Vehicle, that nothing in them uses. This clutter hides real dependencies and ties files to libraries they don't need. Clean the using lists so each file declares only the namespaces it actually uses.

This file imports several namespaces it no longer seems to touch: BEPUphysics.Constraints, Nuclex.Input, MM25DRayTester, BEPUphysics.Paths, BEPUphysics.Vehicle and ContentLib. The same pattern runs through many sibling files, with Nuclex.Input, the generic BEPUphysics.Constraints and ContentLib namespaces hanging around alongside Microsoft.Xna.Framework.Input and the more specific joint namespaces. That suggests input handling and project layout changed and the imports were never pruned. I'll remove only the dead directives and keep everything else, such as BEPUphysics.Constraints.TwoEntity.Joints, CollisionDefinitions and Microsoft.Xna.Framework.Input, which are probably still referenced.

The main risk is removing a namespace that an extension method, attribute or type actually depends on, so I still need to check each file for names resolved through those imports. The real test is that the solution still compiles cleanly with no new ambiguous-reference errors. Once no file references Nuclex.Input, the project reference to it could probably go too, but that needs a separate look.